Several UI test classes for the production-planning lists each carry their own copy of the same plumbing. Each one answers the bill query dialog, opens the list from the menu, waits for the list's timers to go idle and its grid to fill, and defines private helpers to fetch a grid or a control's text. These copies have already drifted apart: some skip the wait when the query value is empty and others don't. I want one shared way to open a list with a query condition and to reach grids and control text, so the test classes stay short and behave the same way.

In this test class, OpenList calls a private Query method. Query registers a handler for frmBillQueryCondition_New that sets the first field, comparison "=" and value, then clicks OK. OpenList then opens "K3工艺路线列表" under "工艺路线" and waits until timer1 and timer2 are both off and the grid has rows. A private Grid(Form, name = "grdMain") casts Ui.Field to DataGridView. Elsewhere in the file the code casts Ui.Field inline, both for "grdmain" and for the Control text of editor fields.

Sibling test classes (工艺路线列表, 制造指令, 预测单列表, 计划订单列表) repeat nearly the same OpenList. Those copies also accept an empty value without waiting for rows, and this one doesn't. So the cause is duplication, and the duplicates have started to differ. I'll put an instance method on Ui, OpenList(menu, item, field, value), plus Query(field, value). Each class's OpenList then reduces to a one-line call. I'll also add static Grid(form, name = "grdMain") and Text(form, name) on Ui, which the classes reach through `using static PlanM.Tests.Ui`. That lets the local Grid and Text copies go. I considered a shared base test class instead, but the Ui helper is already passed into every OpenList and already owns On, Wait, Field and OpenFromMenu, so that is where these belong. The shared OpenList should probably take on the lenient form, skipping the row wait when the value is "", so callers that query for everything don't hang. For callers like this one that always pass a bill number, that matches the current behaviour. Query has to stay public because one test re-arms the dialog with otherNo before clicking "cx".

The grid name "grdmain" is lowercase in one place. I'll pass it explicitly to Grid rather than rely on the default. I also need to check that Ui.Field matches names the way the old inline cast did. The editor fields read through Text(f, c) must still be Controls. The Invoke helper and the other local code stay as they are.

Every class that had its own copies needs the same treatment: the using static directive, deleting the local Grid and Text, and replacing grdSum casts with Grid(list, "grdSum"). The existing tests are the check here. The list should still show two rows for billNo, re-querying should give exactly otherNo twice, and the summed grdSum values (3.0, 5.0, 8.0 and then 11.0 after refresh) should come out unchanged. The wait condition in the shared helper has to still cover both timers so those assertions aren't racing a load.